The "points on alarm" window lists each alarmed point with its name, severity and value, but nothing happens when a user double-clicks a row. To look at the point, the user has to find it again in the main window. Double-clicking a row should open that point's dashboard in the main window, so an alarm can be investigated straight away.

The grid dgvPointsOnAlarm holds a hidden CategoryID column beside the visible Point, severity and value columns. It has no double-click handler. The form already keeps a _MainForm reference, and the main form can show a point's dashboard with LoadGraph. So the handler only needs to read the hidden ID from the clicked row and pass it on, with no specific domain graph and no special FFT function. I am using CellDoubleClick rather than a row-header event so that a double-click on any cell works. I ignore e.RowIndex below zero, which is a column-header click, and I skip the call when _MainForm is null, because the form may be opened without a main window. The event has to be wired up in the designer code.

In the existing alarm test, once the grid holds its one row for pointA, I call the private handler through reflection with the list and a DataGridViewCellEventArgs for column 1, row 0. The test then checks that the first MatrixLine in the main window's LiveTileViewForm has pointA as its Measurement.NodeID, and closes that form afterwards. This needs a using for ReadingsMatrix.Model.